In DoRefresh, the mouse-polling code stores the cursor position in local variables called Mouse and Mouse2. The first is the screen position and the second is the client-space position in the game view, but the names say neither. They read like the Mouse type or a second device. They should say what each holds, so the auto-hide and scaling code is easier to follow. Behaviour must not change.

DoRefresh reads System.Windows.Forms.Control.MousePosition, which is in screen coordinates, into Mouse. It then converts it with GameView.PointToClient into Mouse2. From then on only Mouse2 is used. It feeds the Manhattan-distance check against SavedPos, where a move of more than 10 saves the position and shows the cursor. It is also what SavedPos is set to, and it feeds the mousePos calculation, which subtracts the letterbox offsets modX/modY and scales by windowSize over gameAreaSize. The name Mouse also reads like a type, and Mouse2 hints at a second device, not a converted point. I'll rename them to pos and clientPos. That makes it clear that SavedPos and the distance check work in client pixels, as the comment says.

This is a pure rename, so every use inside the method has to follow, including the long mousePos expression. No arithmetic, threshold or offset should move. The same kind of renaming is happening elsewhere in drawing code, for example size2 to textureSize and render_scale2 to render_scale, so I'll keep to that style. I'll look over the rest of DoRefresh for any other use of the old names, since a stray one would fail to compile. There is no new behaviour to test. The existing mouse position and auto-hide behaviour should stay exactly the same, and a build plus a quick check of cursor mapping under letterboxing is enough.